A found design application is described only by basic facts such as the folder of its executable. The rest of the UI also needs to know what authorization file it was found with, how it exports family previews, which preview formats it can export, which relevant modules its process has loaded, and which family templates are installed for it.

Today the design application data model holds the identity facts plus Directory, so everything else is rediscovered wherever it is needed. I want these facts on the model itself. Authorization holds the authorization file's text and is null when the file could not be read. The preview export mode uses an enum from the design services. Modules and FamilyTemplates are settable lists, initialised empty so callers never check for null. Since the class is serialized with Newtonsoft, they should survive a round trip.

The export formats are different: they are view models carrying UI selection state. I make that list get-only, initialised empty, and marked JsonIgnore. Callers then fill it, probably from the per-Revit-version factory, which returns fresh items on each call so selections are not shared between applications. That state should not be persisted. The file needs the collections, design-services and view-model usings. The discovery code probably has to fill the new properties. A test should check that the lists start empty and that a JSON round trip keeps Modules and FamilyTemplates but leaves out ExportFormatItems.